The SQL helper breaks in several everyday situations. When a caller passes in a connection that is already open, the paging queries, ConvertTodataset and ConvertToDS either try to open it again or run a command with no connection. Plain SQL text passed to the execute methods is always sent as a stored-procedure name. Short filter conditions crash the condition handling. Asking for a page past the end returns the wrong rows. When the connection cannot be opened, the real error is hidden by a failure in the rollback. All of these cases should simply work or report the real error.

Right now PrepareCommand sets CommandType.StoredProcedure unconditionally. So a call like ExecuteDataSet("SELECT Id FROM H5 WHERE Id > @Id", …) sends the whole statement to the server as a procedure name and fails. I want text statements and procedure names to both work through the same entry points without adding a new overload. The simplest rule is to count the tokens in the trimmed command text. A bare procedure name has no whitespace, and any real statement has several words. So more than one token means CommandType.Text, otherwise it stays a stored procedure. The weak spot is a bracketed procedure name that contains a space, which would now be treated as text. I accept that, and I think it is probably rare in this codebase.

The paging methods have a connection bug. They open sqlConn only when it is not already open, but they assign cmd.Connection inside that same branch. A caller who builds the helper with an already-open connection, such as new SQLHelper(false, null, connection), gets a command with no connection, and ExecuteScalar throws. Moving the assignment out of the branch fixes both paging paths. ConvertTodataset and ConvertToDS have the mirror problem: they call sqlConn.Open() unconditionally, which throws on an open connection. I will guard those calls with a state check.

The condition normalization in two of the helper's methods calls Substring(0, 5) and Substring(0, 4) on whatever the caller passed. A condition shorter than five characters therefore throws ArgumentOutOfRangeException before it is even prefixed with "AND ". I will add length guards to both checks. A string shorter than four characters will be treated as not starting with AND and will get the prefix. This keeps the existing acceptance of both "AND " and "AND(".

The past-the-end branch of the SQL-based pagination is off by one. When startIndex exceeds count, it is reset to count - IntPageSize. ROW_NUMBER is 1-based and the query takes Top IntPageSize, so that start yields a window that ends one row before the last. With six rows and a page size of two, it returns rows 4 and 5 instead of 5 and 6. Setting it to count - IntPageSize + 1 makes the clamped page end exactly on the last row.

The catch block calls mTran.Rollback() whenever mIsAutonomy is set. If opening the connection fails, there is probably no transaction yet, or it has lost its connection. Rollback then throws and replaces the caller's real SqlException with something unhelpful. I will roll back only when mTran and mTran.Connection are both non-null, so the original exception propagates. The other data-access class under NordeZo.PublicControl has the same rollback pattern, the same unconditional Open, and the narrower "AND " check. It should get matching fixes, including resetting the adapter event handlers so repeated updates don't double-subscribe.

The tests should pin down each of these cases against a live database:
- SelectPagination and SelectPagination_By_Sql return the right rows when given an already-open connection.
- ConvertTodataset works with an open connection.
- ExecuteDataSet accepts a parameterized SELECT.
- A page index far past the end returns the final full page, for example ids 5 and 6.
- A condition written as "AND(Id < 2)" filters correctly.
- An unreachable connection string surfaces a SqlException rather than a NullReferenceException from the rollback.